The percentage dialog for the heating emitter coefficient misbehaves. When I open it with a default such as "80" and then cancel or close it empty, the value it gives back has nothing to do with 80. Typing nothing or a non-number, with "keep ratio" ticked, makes it crash. Confirming doesn't close the dialog, and the heating-percentage window behind it stays greyed out. I want cancel to return the numbers I passed in, bad or empty input not to crash, and confirming to close the dialog and give control back to the heating window.

Right now the constructor fills TextBox1_original from Strings.Len(_message_par_dafaut), and TextBox2_original from Strings.Len(_valeur_en_cas_d_annulation) unless the sentinel "idem_message_defaut" is passed. The comments openly say this stores a character count, not the numeric value. Since the cancel and close-empty paths format TextBox1_original with "0.00", a default of "80" comes back as "2.00", which is simply the length of the string. The fix is to store the number the string stands for, not its length. I'll use Conversion.Val cast to int so that an odd default degrades to 0 and doesn't throw inside the constructor. The "tout_effacer" and "idem_message_defaut" checks stay as they are, so TextBox2_original still stays at zero with the sentinel, and cancelling still falls back to TextBox1_original.

The crash comes from the ratio-recalculation branch. When ChkConserver_ratio is checked and TextBox2.Text is not empty, it calls Conversions.ToInteger(TextBox2.Text) twice inside the 25-to-300 range test. Non-numeric text throws there. I'll guard that test with Information.IsNumeric using a short-circuit &&. Because & binds tighter than &&, the existing range comparison stays grouped, and ToInteger only runs once the text is known to be numeric. Non-numeric input then just skips the recalculation.

In the confirm path, TextBox1.Text goes through Conversions.ToInteger in four places: the direct conversion into e_ChkConserver_ratio for the 2021 emitters, the two DPE_22.1 branches that compute DPE_Cf_Depart, and the branch for every other version. Any of these throws on empty or non-integer text. I'll switch all four to (int)Conversion.Val so they behave the same way as the constructor. A guard with IsNumeric plus a message could also work, but the dialog has no error flow there, and a 0 percentage is a predictable outcome. One edge case is that Val reads a leading number and ignores trailing junk, so "80abc" gives 80. Another is that the int cast truncates "12.7" to 12, where ToInteger would have rounded. I accept both for a percentage field.

The confirm case also ends with a bare break. It never closes the form and never re-enables the parent. It looks like My.MyProject.Forms.ZFram_Chauffage_pourcent is disabled while this dialog is up, which probably happens elsewhere, so I'll add a Close() call and set that form's Enabled back to true before the break. I should check that the caller doesn't already re-enable the form after the dialog returns, because that would make this redundant, though it wouldn't hurt.

Frm_Message_box_Load overwrites both originals with Conversions.ToInteger of the textbox contents. Its comment talks about replacing "lengths", which will no longer be true, so I'll reword it to "values". Its conversion still throws on empty text, as the comment already says, and that needs a separate look. I'm not touching it here, but I won't pretend it is fine.

Tests should check several things. Constructing with "80" and cancelling should yield "80.00", not "2.00". A distinct cancel value should be returned as that number. The sentinel should still fall back to the default. With the ratio box checked, an empty or alphabetic TextBox2 should not throw. An alphabetic TextBox1 on confirm should produce a DPE_Cf_Depart of 0 and no exception. Confirming should close the dialog and leave ZFram_Chauffage_pourcent enabled. A valid "80" with coefficient 1.25 should still give 1.0, as the existing comment describes.